The network-error message box in the Components namespace no longer builds. Its static import points at a ResourceBaseComponent namespace that does not exist, and it uses text-type and dim-type names the resource and MessageBox types no longer define. It should compile again and still show an error popup with an OK button.

ShowErrorMessageBox imports ResourceBaseComponent.ResourceBaseComponent statically, then calls Text with ETextType.OK, NOTIFICATION and NETWORK_ERROR, and builds the MessageBox with DimType.DIM_28. The resource class now sits in Tizen.Tv.App.FirstScreen.Components. Its text enum includes ErrorTitle and OK, and probably ErrorMessage, though I still need to confirm that one exists. NOTIFICATION and NETWORK_ERROR don't look current. DIM_28 also has to map to a defined dim value. Other callers use Gray, and I'll pick Dim here, which I need to check is a real MessageBox.DimType member.

I'll point the static using at the right type. I'll also qualify each call as ResourceBaseComponent.Text so the lookup doesn't depend on the static import, which keeps it consistent with how other components call it. The popup should still have one OK button with a null handler and default focus index 0. This mirrors the renames made across the launcher menus, so those must build together. A test should check that the title and content come from the error entries rather than the "Wrong Type" fallback.